Comments in the meeting page view model cite an internal design document number ("RFC.022") next to the meeting chat feature. That reference is unclear to readers and adds nothing to the code. The comments should describe the feature in plain words only, with no document number.

In MeetingPageViewModel, two comments about speaking with the meeting carry a parenthetical "(RFC.022)". One sits above the MeetingChat property. The other heads the section with ChatAvailable, ChatText and ChatHelp. The tag points to a document that readers of the source may not have, so it is noise. It could also go stale if the document is renumbered. I will drop the parenthetical and keep the rest of each comment as it is, including the note that cited answers select their segments in the review.

This is a comment-only edit, so behaviour, bindings and tests are unaffected and nothing new needs testing. Other files probably carry the same tag on related chat code. I should search the project for "RFC.022" and similar references and handle them the same way, so the cleanup is consistent rather than partial.